When fetching rewards, the loading spinner stays on if the listed files include none the app accepts, for example when they all belong to another user. Whenever the file listing succeeds, the loader should go off, whether or not any reward matches. Otherwise the game looks stuck.

In the success callback of RewardAPI, the only place that turns the loader off through IGameLoading._loadingmanager is inside the loop over GetFileList(). It runs only after a file passes the filters, the description check being one of them. If every file is skipped, for example another user's file, the loader is never cleared, even though the request itself succeeded. I'll turn the loader off once, right after getting the file list and before the loop, still guarded by the null check. That ties it to "the listing came back", which is the real signal. Putting it after the loop would also work, but an exception in the loop body could then leave the spinner on.

In the test, I'll add a file owned by "someone-else", set the loader on, and fetch again. The test should pin down two things: the loader goes off, and RewardList stays empty.